The next-run calculation for scheduled jobs in the SEPA code switches on `ScheduleDayTypeEnum` (onDay, daily, weekly, monthly). Across the business layer, locally defined enums are being retired in favour of the shared enums in the ESPORT projects. This calculation should follow the same shared definitions, so that schedule types keep one definition and one numbering everywhere. The way the next run is reported for each schedule type must not change.

The switch on `item.apr_scheduledaytype` casts `ScheduleDayTypeEnum.onDay`, `daily`, `weekly` and `monthly` to int and works out `next` for each. A one-off run is reported only while it is still in the future; otherwise `next` stays `DateTime.MinValue`. The daily, weekly and monthly branches check `apr_scheduledfrom` against today. Other parts of the layer are moving to shared enums, such as `ESPORT.Enums.PaymentType` and `ESPORT.Enums.NotOndeTypes`. The shared job-scheduler enum for this case is `ESPORT.Interfaces.Enums.JobSchedulerOpton`, with `Unique`, `EveryDay`, `DayOfWeek` and `DayOfMonth`. I will map the old cases onto these one to one and leave the branch bodies untouched. I use the fully qualified name rather than a using directive, probably so that the short name does not clash with anything local.

The main risk is the numbering. `apr_scheduledaytype` is stored as an int, so each new member has to carry the same value as the old one it replaces. I still need to compare those values, because a mismatch would send jobs into the wrong branch or into none. The odd spelling "Opton" belongs to the shared type, so I keep it as it is. I also need to check that nothing else still uses `ScheduleDayTypeEnum`. A test should pin down, for each stored value, which branch runs. It should also check that a past one-off job still reports `DateTime.MinValue`.